Across the Dapper repositories, each integration's ID is written as a bare number, such as 70001 and 70003 for the two product flows, 60001 for filial, 200_000 for retail clients, and 240000 for product kits. Each number appears in several places: as the parameter for the change-tracking query and again when the LoteIntegracao batch row is recorded. Nothing names these IDs or keeps them in sync. I want each integration referred to by a meaningful name from one shared place, with the numeric values unchanged, so existing batch history keeps working and the two uses can't drift apart.

In this repository the product change-track method passes `idIntegracao = 70001` to `QueryFirstAsync<ProdutoChangeTrackQueryResult>`. When there are changes, it inserts a `LoteIntegracao` with `IdIntegracao = 70001` and `Versao = results.MaxVersao`. The Clarity flow does the same with 70003 for both the query parameter and the batch row. Two result-building methods also stamp `IdIntegracao` onto their outputs. One uses 70001, with a stale `//Produto` comment. The other uses 70003, with the same comment, which is misleading there. The other repositories repeat this pattern with their own literals. The problem is the duplication. The ID that selects the last batch's `Versao` and the ID written on the new batch must be equal. Otherwise the next call starts from a different history, and a range is either re-reported or silently skipped. Today only matching literals by eye keeps them equal.

I'll introduce one shared home for these IDs in the Dapper infrastructure project, under a `Constants` namespace, and reference it as `EIntegracoes` in every repository. `IdIntegracao` on `LoteIntegracao` is assigned directly, so the members probably need to be int constants rather than a true enum. An enum would force a cast at every assignment. The names describe the flow: `PrdProdutoByErpAzure` for 70001 and `ProdutoClarityByErpAzure` for 70003. The other files get `FilialByErpAzure`, `ClientesVarejoByErpAzure`, `LojaCaixaTipoByErpAzure`, `PrdKitProdutoByErpAzure`, `PrdAtributoProdutoByErpAzure`, and the two photo flows. I prefer one shared set over per-class private constants. Several repositories write to the same batch table, and a single list makes collisions between IDs visible.

The key edge case is the values themselves. Every constant must equal the literal it replaces exactly: 70001, 70002, 70003, 70004, 70005, 10011, 60001, 200000, and 240000. Renumbering any of them would orphan the stored `LoteIntegracao` rows, and that flow would start again from version zero. I also need to check that no SQL text or other code outside these repositories hardcodes the same numbers. Those places would need the same treatment or a note.

A test should pin each constant to its historical numeric value, so a later edit can't quietly change one. For the repositories, it's worth asserting that the ID passed as the query parameter and the ID written on the recorded batch are the same constant for each flow. Behaviour beyond that is meant to stay identical.